The printer test page builds its section separators with a receipt rule kind that no longer matches the receipt model's current naming for a plain full-width separator line. The page should keep drawing the same dashed separators between its sections (header, ruler, emphasis and character samples, barcode and QR codes, and the closing line) under the model's current naming. That way the test page builds against the model again and renders its separators the same way other receipts do.

The test page is a fixed list of receipt elements: a centred header with the printer name, a ruler sized to `charactersPerLine`, bold and tall samples, a character sample, a Code128 barcode with its value and a URL QR code, then a centred "done" line. Between these groups it puts four `ReceiptRule('-', ReceiptRuleKind.Rule)` separators. The receipt rule kinds are probably being renamed alongside the other naming clean-ups in this work, so that a plain separator is now called `Line`. That would leave the `Rule` references here stale or pointing at something that means something different.

I'll point all four separators at `ReceiptRuleKind.Line` and keep the `'-'` character and their positions as they are, so the printed layout should not move. I could keep `Rule` as an alias on the enum, but that would leave two names for one kind. Every renderer switching on the kind would then have to treat both the same, so I'd rather update the callers. Other places that build receipts with `Rule`, and any renderer or serializer that maps kinds to output, still need a check to confirm nothing else uses the old member.

A test should render the test page for a known `charactersPerLine` and check three things. There should be exactly four dashed separator rows. Each row should span the full width. They should sit between the sections in the current order, ending just before the centred done text.